Comment sync sometimes sends the same comment to the server twice, or loses comment edits made during a sync. Each change the server accepts should be dropped from the pending queue right away, so a sync that stops partway never resends it. New local changes made while a sync runs must stay queued. Saving an empty local comment list should not crash.

Right now the sync loop works on an in-memory allChanges list and writes it back to the "CommentChanges" cache only once, after both the delete and add passes. If an await throws or the app is killed partway through, entries the server already accepted are still in the cache and get sent again. That single write at the end also replaces the whole cached list, so any change queued while the sync was awaiting the server is lost. In the add pass, GetAllLocalComments is read before the SaveComment await, so the SaveAllLocalComments call afterward can overwrite local comments that changed during the await.

My plan is to remove each accepted entry from the cached list by its LocalIdentifier as soon as the server confirms it, in both the delete and add branches. I will keep allChanges.Remove as well, and I will drop the final CacheHelper.Add. This is safer than writing the whole list after each item. I need to check that RemoveFromChangesList exists in this class and that it reads and writes the cache itself. I will move the local comments read to after the await so it is current. SaveAllLocalComments calls FirstOrDefault().TaskId, which throws on an empty list, so it needs an early return for that case.

Tests should cover three things. A sync that fails after one comment is saved must leave that comment out of the queue and must keep the unsent ones. A change queued during a sync must survive it. Saving an empty list must be a no-op.